The voucher reports (unused vouchers, and vouchers redeemed for tickets) print a SUMA line whose count and value totals do not come out as proper numbers. The quantity should print as a plain count, and the gross, net and VAT values as formatted decimals, so that the printed totals can be read and checked.

In both voucher report classes, the summary columns ilosc, wartosc_brutto, wartosc_netto and wartosc_vat are declared with AllowSummary set to true, yet their DataType is FieldType.DateTime. That is probably a copy-paste leftover from the date column next to them. The report builder likely formats and summarises each column by its declared type, so the totals come out wrong or formatted as dates. The fix is to declare the right types where the columns are defined: Int32 for the quantity and Decimal for the three money values. I am not adding special handling to the summary code, because the column definitions are where the mistake is.

The check belongs in Tests.Reports13 as a theory covering both report classes: Wlasne.Vouchery.Niewykorzystane, filtered on bon_definicja, and Wlasne.Vouchery.RealizacjaBilety, filtered on termin_wydarzenie, with stan_na_dzien set to 28 February 2026. The test generates the document, takes the text of the single line that starts with SUMA, and splits it on '|'. It then requires the count as an integer (3 or 1) and gross, net and VAT formatted as N2. Going through the printed text, not the data, is what catches a formatting mistake.